The image-metrics aggregator is meant to drop the lowest and highest tenth of samples by OverallScore and average the rest. Small sample sets come out wrong: a single sample yields nothing to average, and for seven samples the top scores are discarded while the lowest stay. Trimming should be symmetric, and small sets should be kept whole.

Today the samples are sorted by OverallScore, `Skip(samples.Count / 10)` drops the lowest tenth, and then `Take(samples.Count * 8 / 10)` keeps what follows. The two counts round independently, so they only agree when the count is a multiple of 10. With one sample the take is 0, so the list is empty and Average throws. The comment claims all samples are kept in that case, which is false. With seven samples nothing is skipped at the bottom, but the take is 5, so the two highest are dropped and the trim is lopsided. The fix is to take the count minus twice the skipped tenth.

That keeps 16 of 20, as before. Any count below 10 keeps everything, and 15 drops one sample from each end. An empty input still makes Average throw, and the comment should say so. I'll reword the comment to match the new behaviour. Tests should pin the seven-sample result (OverallScore 3) and a single sample of 5 returning 5.